The code that saves the continue data builds comma-separated strings for the score history, previous categories and previous score hai types in a scratch variable with a meaningless placeholder name. That makes the save logic harder to read and review. It should be renamed to say what it holds, and the saved output must stay exactly the same.

Right now the continue-save block reuses one local string, hogehoge, three times. Each time it resets it to empty, walks getScoreHistory, prevCategory or prevScoreHaiType in reverse order, appends each value followed by a comma, trims the trailing comma, and stores the result in continueDictionary under "get_score_history", "prev_category" and "prev_score_hai_type". The logic works. The name just tells a reader nothing about what the variable holds. Renaming it to csv says it is a comma-joined list. It also fits the small cleanups in other files, where throwaway null-initialized locals are being folded away.

I'm limiting this to a pure rename. I could switch to string.Join, which would drop the TrimEnd. But that changes how the strings are built, and the loader that parses these values would then need re-checking, so I'll leave it for another time. Behaviour should be identical, including empty collections, which still produce an empty string. A test should save continue data and confirm that all three dictionary entries match, byte for byte, what was saved before the rename.